The currency entry's `itemNameChinese` property does not return a Chinese name. It returns the resource type from `GetResType()`. Callers such as the item pickup effect read it as if it were a display name. The property should be named for what it returns, so collect-effect code clearly passes a resource type.

In `CurrencyEntry`, `itemNameChinese` is just an alias for `GetResType()`, right next to `item_name` (which wraps `GetName()`) and `item_icon`. `ItemManager` calls `ShowCollectEffect(CurrencyTable.GetItemData(...).itemNameChinese)` in two places: after decorating and destroying itself, and after `GrantReward` for a direct reward. So the collect effect already receives the resource type, but the name suggests localized text. I'm renaming the property to `item_type`, which matches the snake_case aliases beside it. I'm not switching the callers to `GetResType()` directly because those aliases are the pattern this class already uses.

Behavior stays identical; both call sites pass the same value as before. Because this is a rename, every remaining reference to `itemNameChinese` elsewhere in the project has to move as well, or the build breaks. Those other callers still need a search. A test could check that `item_type` equals the entry's `GetResType()` value, and that `ShowCollectEffect` gets that value on both pickup paths.